The colosseum tournament master window shows nothing. It does not load its layout. It only keeps whatever its callers hand it: the start flag, the latest player state, and the most recent single match. Because each match overwrites the previous one, a match list reply keeps only its last entry, and the call that is meant to show the list does nothing. Players need to see three things in this window: whether the tournament has started, their own player state, and every match of the latest match list, one row each. Each new reply should replace the old rows rather than add to them.

Right now `TournamentMasterDlg` is a plain holder. `SetStart` stores a bool, `ChangePlayerState` stores the notify, and `SetMatchList` overwrites a single `GS_TOURNAMENT_MATCHLIST_INFO` field. `SetShowList` is empty. There is no `InitializeComponent` or `SetComponent`, so no layout is ever loaded and no control can be reached. Even if drawing existed, a reply of several matches would leave only the last one, because each call replaces the field.

I'll load the layout "NewColosseum/DLG_TournamentMaster" under `G_ID.COLOSSEUM_TOURNAMENT_MASTER_DLG` and fetch three controls by name: "LB_Start", "LB_PlayerState" and "NLB_Match". `SetStart` will toggle the start label's visibility. `ChangePlayerState` will write `nPlayerState` as a number into its label. I still need to confirm that the layout file carries those control names and that the G_ID value exists. If a name is missing, the `as` cast gives null and the setters will throw.

For the match list I'm following the pattern the other windows in this change use, such as `GuildWarListDlg`: collect entries, then build rows in one pass. `SetMatchList` appends to a list, and `SetShowList` clears the list box, adds one row per collected match with its 1-based position in column 0, repositions, and then clears the collection. The other option the code suggests is adding a row directly inside `SetMatchList`, but then the window cannot tell where one reply ends and the next begins. Unlike `GuildWarListDlg`, this window has no explicit clear call, so clearing the collection at draw time is what ties a batch to one `SetShowList`. The catch is that if a caller adds matches and never calls `SetShowList`, they carry over into the next draw. I need to check that the packet handlers call `SetMatchList` once per match and then `SetShowList`. An empty reply simply empties the list box, which is fine.

A test should cover three cases. First, three `SetMatchList` calls followed by `SetShowList` give three rows labelled 1 to 3. Second, a following reply of two matches gives exactly two rows, not five. Third, `SetStart(false)` hides the start label, and `ChangePlayerState` shows the state number.